The popup menu layout is broken. Loops that fill row labels and draw rows never advance. Setting labels or opening a menu hangs the game. Drawing also skips the first row and first label, because indexing starts at one. Menus need to populate and render every row and label without freezing.

In MenuLayout, the loop that stores labels and their measured widths into RowLabels and LabelCodes steps by zero. Any row with at least one label therefore spins forever on index 0. The draw routine has the same fault in both loops. The outer loop starts at ItemCount - 0, which would index one past the last row. It stops at num >= 1, so row 0 is never drawn, and it steps by zero. The inner label loop starts at 1 and steps by zero as well. I'll make these ordinary zero-based loops. The label setter counts i up from 0. Drawing walks num from ItemCount - 1 down to 0, keeping the existing back-to-front order, and walks i from 0 across each row's labels. That way SelectedIndices[num] == i can also match the first label.

The same off-by-one and zero-step patterns show up in CursorNavigator's wraparound and in GameScreen's loops. Those probably get the same treatment in their own files. A test should set labels for a row, check that every entry in RowLabels and LabelCodes is filled, and check that drawing returns. The test should also confirm that rows 0 and ItemCount - 1 both render and that a first-label selection is highlighted.